Callers that start bundle downloads through the bundle service have no way to tell how far a request has gotten. A loading screen or pre-download of a list of patch files needs a progress value from 0 to 1 per request. For debugging stalls, it also helps to be able to ask which asset path is being downloaded at that moment.

Right now RequestDownloadCoroutine just starts the _Download coroutine and returns nothing. _Download either calls CompleteAgain on an already-completed item or fetches the bytes and calls Complete, but nothing outside can watch it happen. I will have the request create a WWWProgress with a total of one, pass it into the coroutine and return it. The coroutine bumps it on both exit paths: the early return for isCompleteAsyncOp, and the normal end, which is reached even when the file is missing and bytes stay null. Either way the request counts as ended. IncProgress is capped at the total, so a second bump cannot push progress past 1.

For debugging I keep a static string of the asset path in flight, exposed through DbgGetDownloadingFileInfo. Several coroutines can overlap, so at the end I clear it only if it still holds this item's path, so a newer download's path is not wiped. This is a best-effort hint, not a full list. The new list helper that pre-downloads patch files uses its own aggregate progress, and callers of the old void signature compile unchanged. A test should check that progress reaches 1 on the cached, missing-file and success paths, and that the debug string is empty after a lone download ends.